In the ads popup, the public method that resets the consume-item entries before one is shown is named as if it activates them all. Its name should say what it does, so callers aren't misled. This belongs with the wider cleanup of misspelled and misleading names in the UI code.

`AllActiveAdsConsumeItem` loops over `m_consumeItem`. Both `ActiveAdsConsumeItem(nIndex)` and `SetShowAdsPopupInfo(nIndex)` call it, as a reset, before turning on the entry for the chosen index. So its real job is probably to turn every entry off. Read literally, the name says the opposite. I am renaming rather than adding a wrapper or an extra boolean parameter. A wrapper would keep the misleading name alive, and a parameter would change how the callers read for no gain. The loop body and the call order stay as they are, so behaviour should not change.

The method is public, so I still need to search the project for other callers. I also need to check any inspector or NGUI event bindings that refer to the method by its name as a string. The compiler won't catch those. This fits with the other renames in the same pass: `SetResultStageSlot`, `m_checkConsumeItemAlarm` and `m_eRandomItemState`. A quick check should confirm that opening the popup for a given index still shows only that one consume item.